The User web service client cannot handle resource request proficiency values the service actually sends. P6 uses the forms "1 - Master" through "5 - Inexperienced", but our enum expects bare words such as "Master", so XML serialization fails or sends the wrong text. Proficiency has to round-trip correctly between the client and P6.

Today UserResourceRequestResourceRequestCriterionProficiency lists Master, Expert, Skilled, Proficient and Inexperienced with no XmlEnum attributes. XmlSerializer therefore maps each member to its own name as the wire text. The service's schema uses numbered strings like "1 - Master" and "5 - Inexperienced". Those values contain spaces and a hyphen, so they cannot be C# identifiers. Deserializing a real response fails on an unrecognized value, and outgoing requests carry text the service probably rejects.

The usual fix for generated proxies is to keep valid member names such as Item1Master and put the exact wire text in XmlEnumAttribute. I'll lay out the five values in order. The ProjectResource proxy has the same enum problem, with an even wrong member set (Beginner, no Master), so I'm fixing it the same way. Renaming members breaks any code that refers to Master, Expert and so on, so those references still need a look. Tests should serialize each member and check the exact strings, deserialize "3 - Skilled", and confirm that unknown text still throws.